The filter query for bill deliveries gives wrong results, or fails, when only some of the optional filters are set. The model builds a call to the stored procedure by passing only the filters that have a value, so any filter after an empty one slides into the wrong parameter slot. For example, leaving EntryID_1 empty and setting a date range passes the dates into the ID parameters. Every filter should always reach its own parameter no matter which others are left blank, so that searches by delivery date, deliverer, receiver or delivery type return the correct rows.

Right now the property builds its command text in this order: the procedure name from SysDataSP, then the session user entry ID and the session ID, then six optional filter pairs. They are EntryID, BillHeaderFK, DateDelivered, DeliveredBy, ReceivedBy and BillDeliveryTypeFK, each with a _1 and _2 bound. For each nullable filter, the ternary adds ", value" when HasValue is true and adds nothing when it is false. The call is built by position, so leaving out one argument shifts every later argument one slot to the left.

That shift is the bug. A caller who sets only DateDelivered_1 and DateDelivered_2 ends up sending those dates into the EntryID slots, the first two after the session arguments. This probably happens because the procedure's parameters have defaults. Leaving trailing ones out works fine, but leaving out ones in the middle does not. The only case that works today is when every filter is either set or follows all the set ones.

The fix I want keeps every slot filled. When a filter has no value, I emit ", null" where the code now emits an empty string. The procedure then always gets fourteen positional arguments, and an unset filter arrives as SQL NULL. The procedure probably already treats NULL as "no filter", since it would get the same value from a default. I still need to check its WHERE clauses to make sure NULL means "ignore" and not "match NULL". The code suggests another route: switch to named arguments such as @EntryID_1 = value and drop the empty ones. That would also fix the order, but it ties this string to the procedure's parameter names, which I would have to check and keep in sync. It is also a bigger change than this model needs. Filling each slot with null keeps the current positional style and changes one branch per line.

On edge cases: the non-null branches stay as they are. They still pass the value through Utils.valNull, with the true flag on the numeric fields and Utils.ToDateString for the two dates. Whatever valNull does with an empty string is unchanged. It cannot be reached for the numeric fields anyway, because HasValue guards them. When every filter is null, the text now ends in twelve ", null" entries and no longer stops after the session ID. That is harmless as long as the procedure declares all twelve parameters. I need to confirm it declares them in exactly this order: EntryID, BillHeaderFK, DateDelivered, DeliveredBy, ReceivedBy, BillDeliveryTypeFK, each as _1 then _2. Once every position is always sent, any mismatch in order will show up right away.

Nothing else in this file needs to change. The string comes only from this property, and the session arguments at the front are untouched. It is still worth checking other models built on the same pattern for the same skipped-argument problem, but that is separate work.

A test should build the model with only some filters set and check the exact command text. For example, it could leave EntryID and BillHeaderFK null and set DeliveredBy_1, then assert that the value sits in the seventh filter position with nulls before and after it. A second case with all filters null should give the procedure name, the two session values and twelve nulls. A third case with every filter set should match today's output, which shows the populated path is unchanged.